The recording and playback form is hard to follow because several names say something other than what the code does. The toolbar button that switches audio capture on and off is named as if it opened the capture options. The flag that tells play mode from capture mode is named after a "still" mode, and the comments repeat that wording. The mixing preference mask is held in a variable called rotation, and the two mixer mode values are numbered rather than named. Please give them names that match their meaning, and fix the matching comments, without changing how the form behaves.

Right now the form builds a themed button labelled "Audio", wires it to OnAudioToggleClicked, and stores it in btnShowCaptOptions. UpdateToolbarImages enables it only when audioDeviceNames is non-null and non-empty, and swaps its image on audioCaptureEnabled. The button that really opens the capture options is btnCam, wired to OnShowCaptOptionsClick. So the field name points at the wrong button, and anyone reading the recording start and end handlers, which turn btnShowCaptOptions and btnCam off and back on, has to check which is which. I'll rename the field to btnAudio in its declaration, where it is created, and in every place that enables it or sets its image.

The captureStillMode flag is the other big source of confusion. OnPlayModeClick flips it, playModeButton.Checked mirrors it, EnableControls enables the capture panel when it is false and the playback panel when it is true, and DoOnKeyPress ignores keys unless it is set. It is plainly the play mode flag, so playingMode is the honest name. SetCurrentTime repositions the streams only when the time changes and either this flag is set without mRunTogether or a recording is in progress. OnVideoPlayerDoubleClic returns early unless the flag is set, no mixing mode is active and mRunTogether is false. The comments above both checks talk about "still mode", so I'll change them to "play mode" while keeping the conditions exactly as they are.

The smaller renames fit the same pattern. The mask passed to player.SetMixingPref starts at 4 or 1 depending on AspectRatioAdjust, always ORs in 24, then ORs in 2048 or 1024 depending on YuvRendering. None of that is a rotation, so mixingPref is the right name. The two values that GetMixerModeParams returns and CreateMixerPlayer takes are called mixMode0 and mixMode1. I'll name them after what they most likely carry, display-as-mosaic and mixing method. I still need to check the parameter names and the use of those values in GetMixerModeParams and CreateMixerPlayer so the new names don't mislead in their turn. While I'm in the Invoke branches of OnCaptureStarted and OnCaptureEnded, I'll pass the delegate straight to Invoke instead of going through a throwaway local. The delegate and its argument stay the same.

I'm keeping the whole job to renames, not also reworking the logic, such as folding the duplicated device-count check into one helper. Staying with renames keeps behaviour fixed and makes the work easy to review. The same goes for the mask literals: I'll keep them as numbers and explain them in the existing comment, rather than invent named constants whose meaning I would have to guess.

The form is split across partial class files, so each renamed field has to change everywhere at once: the field declarations, the control setup where btnShowCaptOptions is created, and EnableControls, DoOnKeyPress and OnPlayModeClick, which all read captureStillMode. The compiler will point out any reference I miss. It won't find stale comments, though, so I'll also search for leftover "still mode" wording and for the old button name in comments or strings. The resource key "Audio" passed to NewThemedButton stays as it is, so the label text doesn't change.

Since nothing should behave differently, tests should lock in the current behaviour. With play mode on and mRunTogether off, SetCurrentTime moves the track bar cursor. With play mode off and no recording, it leaves the cursor alone. A double-click on a video toggles the full view only in play mode, with no mixing and not running together. The audio button is disabled when audioDeviceNames is null or empty, and is turned off during a recording and back on afterwards. The value passed to SetMixingPref is still built from 4 or 1, 24, and 2048 or 1024 for each combination of the two preferences.